The financial years screen has no tests. It lets users add, edit, archive and delete the years that the login offers. Nothing checks that a new year is stored with its dates, or that saving one as current leaves it the only current year. Nothing checks that archiving and deleting work, that a year whose end comes before its start is refused, or that the year the user logged into cannot be deleted. These rules decide which year the login opens and whether screens go read-only. They need coverage that catches regressions.

The screen is built on the usual button pattern. New clears the fields, takes the next number from MaxRecord2 and flags the next save as an insert. Edit flags it as an update. Validations rejects an empty name, then a From date later than the To date with the DataMin message, then a name used by another year with NameFoundN. According to its summary, saving a year as current makes every other year not current. The pickers always hold 'yyyy/MM/dd' text, so the date check is a plain text comparison. That is also the format I expect to find in BeginingFYGr and EndingFYGr.

I want two tests that drive the real form the same way the other tests in this class do. They open it, pump dialogs, set controls through Ctl and press buttons through Click, then read the database through TestDb. That way the button enabling, the validation order and the SQL are all exercised together. Testing the SQL on its own would skip the part most likely to break, which is how the form turns control state into a row.

The first test walks a whole life cycle. It creates a year with dates in 2099 so it cannot overlap real data. It gives the year a Guid-based name so the duplicate-name check never trips. It marks the year current. Then it checks three things: the stored dates, that Archive is false, and that this is now the only row with Status true. Next it selects the year, edits it to not current and archived, and checks both flags. Finally it deletes the year and checks that the row is gone and that the only message recorded is DeleteN. The dialog helper answers Yes so the delete goes through. It probably confirms first, and I still need to look at how the helper records that confirmation, so that the expected message list matches exactly.

The edge case in the first test is that marking the new year current clears Status on the login's own year. Other tests depend on that year being current. So the test restores Status=1 for TestDb.FinancialID in a Finally block. The restore has to run even when an assertion fails halfway through the cycle.

The second test covers the refusals. It starts a new year with From set to 31 December and To set to 1 January, presses Save, and checks that no row was written under the proposed number. It then undoes, selects the login's year and presses Delete. The recorded messages should be DataMin followed by NotDeleteN, and the login's row must still be there. Here the dialog helper uses its default answer. If the delete path asks for confirmation before refusing, the test depends on that order, so I need to check how the form decides that a year is the one in use.

Between them the tests pin down the stored date format, the single-current rule, archive and status updates on edit, deletion, and the two refusals with their messages in order. Each test calls TestDb.Use() at the start so it begins from a known database. Nothing else in the class needs to change.